The old-style decorate menu has no entries. Its categories are never filled in from the web configuration, so a user cannot browse a category's goods or drag one into the room from it. Picking a placed item whose parameters set nothing should not open an item menu either. The menu should list each major category with its categories as second levels. Choosing one should open the goods list, and dragging a good over the room should hand it to the scene for placing. A good that has replaced another should also be removable through its own menu.

The decorate menu reads its tree from ConfigHelper.Category.Categorys, which is the older model's first and second levels. Only WebConfigHelper loads categories from the web, and it fills MajorCategorys, HardCategorys, SoftCategorys and the hydropower list, but it never builds that older tree. So DecorateSortView opens with nothing to click. I want WebConfigHelper to project each major category into a FirstLevel. Its second levels would be the categories whose AttributeOptions contain the major's Id. A category that carries several majors' options then shows up under each of them, which I think is the right behaviour for a menu.

I could populate the tree lazily inside the menu view instead. But the other derived lists are already built right where the config is parsed, so building this one there too keeps every projection in one place. It also makes the tree ready before any view asks for it.

GameobjectManager currently shows MenuDecorateView and FurnitureEditView for any picked item that has Furniture, even when its parameters set nothing. I'll still call ItemInit whenever Furniture exists. The menu and edit panel should open only when Obparam[0] is not null. Splitting the condition keeps initialisation from depending on the parameters.

For tests, I'll add a new case. It signs in, switches to the bird view and registers a library asset "床甲" under the "床" category. Then it opens DecorateSortView and clicks the "床" text whose parent is the "Second" row, so it hits the second-level entry and not a first-level one with the same name. It waits for DecorateGoodsView to load and for a card named "床甲" to appear. Next it puts the mouse at screen centre, holds Mouse0 and drives the card's MatItem through pointer down, drag and end drag with a small delta. It listens on DragModelToScene and asserts that the handed GoodsItem carries the asset's StyleId. The listener must be removed afterwards, and the goods view and the menu closed, so later tests aren't affected.

The existing replace test stops right after replacing. I'll extend it to click the replaced object, press Remove, and assert that FindAItem no longer finds the replacement's itemid. That proves a replaced good gets a working menu of its own. After PickObjectClear I'll give it a couple of frames before asserting that MenuDecorateView is unloaded, because hiding probably doesn't happen in the same frame. Whether some other test picks a parameterless item and relied on the menu opening still needs a look.